Several test classes each build and dispatch incoming game packets their own way: some prepend a header, some don't, and some check how much the handler read. Tests that send a load notify, character info and sub-character record should use one shared way to deliver packets, so they all behave the same.

Here the sweep setup serializes the GS_LOAD_CHAR_NFY body, the character record and an empty GAME.SUBCHAR_INFO into a list by hand. It then passes the raw bytes to a local Dispatch taking an int id. Elsewhere, ValuesTests builds a headed packet with SendPacket.MakePacket and registers the receive handlers on every call. ArenaTests sends headerless bytes at offset 0 and asserts that the handler consumed all of them. ManagerTests has its own variant too, and SoldierTests goes through StageTests.Receive. The differences are easy to miss, and each copy drifts separately.

I'll route everything through one helper on LobbyTests that takes the packet id, the packet and its trailing records. That way SweepTests only states what it sends. ArenaTests' check that the handler read everything should probably live in the shared helper, not be lost, and that still needs a look. Handler registration should probably happen there too. I also need to check whether SweepTests' local Dispatch has other callers before removing it. The tests should still show the character loaded after this notify.